Restoring a saved window z-order leaves the top-most window where it currently is instead of putting it back on top. The rest of the windows then stack behind it, so the whole group can stay buried under other windows. The saved order should be restored with the first window at the top.

Right now the loop over listWindowHandlesZOrder starts at index 1 and calls SetWindowPos to place each window directly behind the one before it. The window at index 0 is never moved. So the relative order of the saved windows comes back correctly, but the group is anchored to wherever the first window happens to sit. If another window was raised over it in the meantime, the whole restored stack stays behind that intruder. The fix is to start the loop at 0 and, for that first window only, pass IntPtr.Zero as the insert-after handle. IntPtr.Zero corresponds to HWND_TOP, so the first window goes to the top and every later window still follows its predecessor.

I keep one loop with a conditional handle instead of a separate call before the loop, so the flags stay in one place. SWP_NOACTIVATE still applies, which means focus should not change even though the first window now moves. SWP_NOSIZE and SWP_NOMOVE still keep the bounds unchanged. The existing cWindows > 0 guard covers an empty list. With a single window, it now gets raised, where before it was left alone. I'll update the comment to match. A test should cover two cases: after restoring, the first saved window ends up above an unrelated window that was raised in between, and the order of the saved windows from top to bottom is unchanged.